Nothing checks that adding `_PingDiShaoPing_S` to each 燃烧匙 variant (plain, gas and solid) yields its own prefab and object name. A regression could quietly merge variants onto one prefab and break saved scenes. Tests should pin each variant's mapping.

When `_PingDiShaoPing_S` is added to a GameObject, the setup code probably registers a `LabObjectChem` that `Lab3D.FindLabObjectByGameObject` can find. It picks a `prefabName` from the object's name and renames the object with a prefix. The expected pairs are plain 燃烧匙 to PingDiShaoPing with prefix 匙_, 燃烧匙-气体 to PingDiShaoPingB with 匙B_, and 燃烧匙-固体 to PingDiShaoPingE with 匙E_. The base name is a prefix of both variant names. So any lookup by prefix or substring needs a careful order, or a variant could fall back to the base mapping. That is the case most worth guarding.

I'll write a theory with one case per variant, using the file's existing `TestHost`, `NewLab` and `Child` helpers. Each case builds the object with the `BodyM` and 气体属性 children the component probably expects. It asserts the exact `prefabName`. For the new name it checks only the start, because a counter or index is probably added after the prefix. No production code needs to change.